The inactive-member activation page breaks in several ways. After a member search, the child date-of-birth and member email fields that the page adds are gone from the data. If a search drops the member who was selected, selecting another member silently fails. Choosing "myself" while no inactive member is selected shows an error. One handler swallows its failures, which can leave the loading popup open with no message. The page should keep its own fields across searches, switch selections cleanly in every case, and close the popup and report any failure.

Today the search handler trims `entMemberSearch.Text` directly, so an entry whose text is null throws before the search runs. When a result comes back it assigns `model = result` and calls `LoadData`. The two entries the page puts into `model.UserDataForApp` itself, those named by `ChildDOBFieldName` and `StandardMemberEmailAddressFieldName`, are lost, because the search result probably does not contain them. Before the assignment I'll collect them from the old model and insert them at indexes 0, 1 and so on of the new list, which puts them back at the front as the comment describes. I still need to check two things: that the server never returns those field names, since otherwise they would appear twice, and that `result.UserDataForApp` is never null. I'll treat the text as empty when it is null and trim that.

The member-selection handler casts `FirstOrDefault` straight to `InActiveMemberSubView` and then uses `sl`. When a search has rebuilt `slExistingMembers` without the previously selected member, `sl` is null and the dereference throws. The catch then runs and `currentMember = e` is skipped, so the new selection is never recorded. The handler for selecting oneself fails the same way when `currentMember` is still `Settings.UserName`: no subview matches, and the catch shows an error instead of switching.

In both places I'll use an `as` cast and reset the old subview only when one is found, then assign `currentMember` either way. A missing subview just means there is nothing to clear, so it is not an error. Adding an outer guard would not be enough, because the rest of each handler still has to run. I'll also make the self handler return early when `e` is false. It currently runs its reset on uncheck events too, which is probably not intended and could clear state in the wrong order. This way only a check switches to self.

Later in the file there is a handler whose catch block is empty. If that code has shown the loading popup and then throws, the popup probably stays up and the user gets no feedback. I'll have that catch call `ClosePopup()` and then `MethodExtensions.ErrorMessage(null)`, which presumably shows the generic error text. The caught exception is discarded explicitly so it is not flagged as unused. Calling `ClosePopup` when no popup is open needs a quick look to confirm it is harmless there.

Tests should cover several cases. A search that returns results must still leave both page-added fields at the front of `UserDataForApp`. A search whose results drop the selected member must let the next member be selected, with `currentMember` updated. Checking "myself" from the start must set `currentMember` to `Settings.UserName` without an error. Unchecking "myself" must leave `currentMember` unchanged. A null search text must not throw. A failure in the later handler must close the popup and show the error.